Our decimal formatting helpers in MyUtil sometimes print the cents one too low, for example a value that should end in ".29" comes out as ".28". Money and score displays need to show exactly the two rounded decimals of the input value.

Both helpers first round the value to two decimals with Mathf.Round(value * 100) / 100. They take the whole part A with Mathf.FloorToInt and then get the fractional digits B by casting (value - A) * 100 to int. A float or double like 0.29 is stored as something like 0.28999…, so the multiply gives 28.999… and the cast truncates it to 28. The earlier rounding step can't prevent this, because dividing by 100 brings the representation error back. The fix is to round B instead of truncating it, with Mathf.RoundToInt. In the second overload, value seems to be a double (it gets cast to float elsewhere), so I cast the product to float before rounding.

Two edge cases are worth thinking about. B should now be 0–99 after rounding, but a difference just under 1 could in theory round to 100. That seems unlikely once value is already rounded to hundredths, but I'm not certain. Negative values also still need a look, because FloorToInt combined with the ".0" padding may already behave oddly for them. Tests should cover values like 0.29, 1.05, 2.10 and whole numbers in both overloads, and check that single-digit cents get the ".0" prefix.